Delivery entries in the fuel book now always carry a quantity, but the tank level estimate still treats a delivered quantity as possibly missing and falls back to zero. The estimate should add each delivery's quantity as it is, so it matches the current data model and stays correct for single-tank products.

For each tank, the level is estimated from the last measurement. It subtracts the litres from finished or pending fuelings since then. When the product has exactly one active tank (irmaos.Count == 1), it adds the quantities from EntradasLmc since that time. With several tanks it adds nothing, because it cannot tell which tank got the delivery. The sum uses `e.Quantidade ?? 0`, which assumes the quantity can be null. That field is probably no longer nullable, so the coalesce is dead code or no longer compiles. I'll sum `e.Quantidade` directly rather than cast it back to a nullable type just to keep the fallback, since that would hide the stronger guarantee.

The multi-tank branch and the formula nivel = volume − soltoVendido + comprado stay as they are. The origem text also stays the same. I still need to check whether EntradasLmc is evaluated on the server, and confirm that a period with no deliveries still gives zero instead of throwing. Tests should cover three cases. A single tank with one delivery should add it to the level and mention "recebidos". No deliveries and no sales should give plain "medição de". A multi-tank product should ignore deliveries.